When the agent can't read disk space (a missing drive, or any error during the check), it reports 0 GB and 0% free. That makes an unreadable disk look completely full. The report should instead show free space as unknown in that case, so a failed reading isn't mistaken for a full disk.

GetDiskFreeSpace wraps its lookup in a try with an empty catch and ends with a fallback of (0, 0). A drive that doesn't exist, or any exception, therefore gives the same answer as a disk with no space left. Whatever consumes DiskFreeGB and DiskFreePercent can't tell the two apart. I could pick a sentinel such as -1 instead, but that is still a number and can still be misread or averaged in. Making both tuple elements and both status properties nullable says "unknown" directly. Brightness and Volume already use int? for the same reason, so this matches the existing pattern.

Every caller that assigns or formats these values has to cope with null now. That probably means the code that builds the status and any serialization or display, which I still need to check. A test should ask for a drive letter that is very unlikely to exist, such as "Q", and assert that both elements come back null rather than zero.